When a template or article is saved under a name that is already taken, the user sees the "schon vergeben" message, but the dialog still counts the takeover as successful. A rejected duplicate name should be reported as not taken over, so nothing downstream treats it as saved.

Both duplicate-name checks follow the same pattern. They walk the existing templates or articles, skip entries with `continue`, show a MessageBox saying the template name or article name "ist schon vergeben", and then `return`. That early return leaves `istUebernahmeErfolgt` at whatever value it already had. If it was set to true earlier in the method or in an earlier attempt, the caller probably reads the rejected attempt as a success.

The smallest fix is to set `istUebernahmeErfolgt = false` right before each of the two returns. I'd rather not reset it once at the top of the method, because I'd still need to check where else it is set and what it should default to. Explicit assignments at the exits keep the rest of the flow unchanged. I still need to check whether other early returns in this method have the same gap. A test should enter an existing name for both the template path and the article path, and confirm that the flag ends up false after the message appears.